When the stored window placement has a negative width, restoring it crashes at startup with an exception instead of being treated as having no saved placement. A bad or corrupted saved size should be ignored gracefully so the window falls back to default placement.

The validity check builds a 32-unit-tall band across the top of the stored bounds, using bounds.Width as the band's width, and tests whether that band intersects the virtual screen. Only after the band is built does it check that Width and Height are positive. WPF's Rect constructor throws on a negative width, so a stored negative width blows up before the size check can reject it. The intent, stated in the comment, is that a zero or negative size counts as no stored placement.

I could reorder things and return early when the size is not positive. Instead I clamp the width to zero with Math.Max when building the band, which keeps the single return expression and lets the existing Width > 0 check refuse it. Height needs no guard because the band uses a fixed 32 rather than the stored height. A test should feed a negative width and expect false, with no exception. A zero width should also return false.